Each test world fixture (the realm, quest, alliance and eco worlds) carries its own copy of two blocks of setup. One loads every data/gds CSV table into its GDSKit class. The other starts a loopback listener, accepts the game's connection as the lord's session, serves it, and waits for ConnectSuccess. The copies are identical except for the per-request callback. Any fix to the connect handshake or the table loading must be made four times, and the copies can drift apart. I want one shared setup that every world uses, so the worlds keep only what is really theirs.

In RealmWorld the GDS step runs once per run behind s_Gds. It finds each CSV under BaseDir/data/gds, resolves a GDSKit type named after the file, skips files with no matching type, parses the rows, and invokes the static Initialize. Connect opens a TcpListener on Loopback port 0. A background thread accepts one client, builds a Session for Lord.Account and Lord, signals, and calls a private Serve that forwards to TestEnv.Serve with a callback recording each request id into Asked. The main thread calls App.SocketMgr.Connect, waits for ConnectSuccess through FramesUntil, waits up to 5000 ms for the accept, and then marks SessionAvailable. The other worlds repeat this code word for word. The only difference is the callback: Quest and Alliance pass none, and Eco marks non-heartbeat sequence numbers as answered.

I'll move both blocks into TestEnv as static helpers. The table loader needs no parameters. The connect helper takes the lord, state, handlers and an optional callback, and it returns the session so each world keeps its m_Session field. The listener goes back through an out parameter, because each world still owns m_Listener, probably for stopping it on Dispose. Inside the helper the session has to be a captured local set by the accept thread. Returning it is safe only after accepted.Wait succeeds; if the wait fails, the assert throws before anything is returned. The helper lives in a static class and may not share the worlds' usings, so I'll write fully qualified names for sockets, threading, reflection and Xunit there. After this the worlds' private Serve wrappers go away, and the usings they needed probably become unused.

Tests should show no change in behaviour. Each world still connects, gets its login pushes, and records requests through its callback: Asked in Realm, m_Answered in Eco. I'll run the existing world suites to confirm that.